The localisation tests start the LOCALISATION scene twice: once for the long run that clicks through every language, and once more in a separate test that only clicks Italiano to check that Steer Left and Steer Right keep their sides. The second run adds a whole extra scene start to the suite just to repeat part of what the first run already prints. I want the steering check folded into the existing language walk-through, so the suite runs the scene once and still guards the left/right wording in English and Italian.

Today there are two tests. The large one calls play.Run with a script that clicks Italiano, Français, Español, Deutsch, Русский and then NextLanguage four times, and asserts each TextManager and StringManager line. InItalianSteerLeftAndSteerRightKeepTheirSides calls play.Run again with only "click Italiano" and asserts that one line contains "| BACK TO MENU | Steer Left | Steer Right" and another contains "| TORNA AL MENU | Sterza a Sinistra | Sterza a Destra", each ending in a newline. The long script also clicks Italiano first, so its output probably already holds both of those lines. The shorter run seems to duplicate work.

My plan is to move the two steering assertions into the long test, next to the TextManager en and it assertions they relate to, with a brief comment that the steering controls keep their sides in every language. Then I delete the separate test method. I am not changing the scene or the script. I keep the trailing "\n" in both expected strings, so each check still requires Steer Right and Sterza a Destra to be the last entries on their line. That keeps the pins on the order, which is what catches left and right being swapped. I should still confirm that the longer run prints these lines in the same form. Later language switches might change the formatting or add columns after the Italian line.

The risk is that one failing assertion in the combined test now hides the other checks after it. That is acceptable for a set of checks on a single run. No other code needs to change. The test should pin that both the English and the Italian steering labels appear in left-then-right order at the end of their lines.